The internal helpers that decode big-endian values from bind and row buffers have one-letter names such as h, g, f, i and e. Their call sites in the Oracle data path, including output-parameter reading, type-shape loading and transaction-id parsing, are hard to read and review. You cannot tell a 16-bit read from a 64-bit or floating-point one without opening the helper. The same problem affects a few neighbouring helpers, such as the rowid formatter and a LOB define callback. I want these to have names that say what they decode, with no change in behaviour.

Today the code that turns raw bind-buffer bytes into parameter values calls BigEndianConverter.h, g, f, i and e. From the surrounding code I can infer what each returns. h feeds a short and is used for two-byte length prefixes, including the one at dataOffset + 2 for types 113 and 114. g feeds an int. f feeds a long. i goes to WriteBinaryDouble and to the double overload of OracleNumber2.a. e goes to WriteBinaryFloat. So the meaning is recoverable, but only by reading each call in context. That is the cost I want to remove.

Descriptive names that mirror the familiar BitConverter vocabulary are the natural choice: ToInt16, ToInt32, ToInt64, ToDouble and ToSingle. Anyone reading a call such as ToInt32(this.rowBuffer, dataOffset) inside the BufferSize < 8 branch sees the width match the branch condition at a glance. I considered adding descriptive wrappers that forward to the old methods. I rejected that because it keeps two names for one operation and leaves the opaque ones callable. A straight rename keeps one name per operation.

The same reasoning applies to the neighbours. The rowid branch passes the result of this.InputReader.ReadDescriptor() to IdFormatter.FormatGuid. I'm switching that call to FormatRawGuid, which probably better describes formatting raw descriptor bytes. I still need to check that FormatRawGuid produces exactly the string FormatGuid did for that input, so the rowId value does not change. In the type-shape loader, the define callbacks on binds 5 and 6 point at OracleParameter.a. I'm pointing them at LobBuffer.ProvidePiece instead. It is worth confirming that its delegate signature and behaviour match what DefineCallback expects there.

Renames like these must reach every caller or the build breaks. So I have to update the transaction-id parsing that reads connId and length with h. I also have to update the function-result and recordLength reads done with g after ExecuteStatement. Any other callers across the project still need a search. The old names are short and generic, and an a or h method on another type must not be caught by a careless find-and-replace. I'll resolve each usage by its type, not by text.

One thing to keep in mind is the branch around lengthOffset. There, the result of the two-byte read is not assigned to anything. The rename keeps that call exactly as it is, so behaviour there stays the same, but the line reads oddly. It deserves a separate look rather than a quiet change folded into a rename. Overload resolution is another point to watch. OracleNumber2.a has overloads taking uint, ulong and double. The renamed calls must still return the same types so the same overloads are chosen, and the ToDouble result must keep binding to the double one.

For tests, this is behaviour-preserving, so existing round-trip coverage should pin it down. I want output parameters of each numeric buffer width (below 4, below 8, and 8 or more) to decode to the same values. Binary float and binary double outputs should come back unchanged, as should the length handling for types 113 and 114. I'd also cover rowid output formatting, type-shape loading that raises ObjectDoesNotExist on a nonzero result, and transaction-id parsing with a known connId and length. A small direct test of each converter on a fixed byte sequence would guard the byte order itself.